Enemies in the test scenes carry only a name and a spawn weight. That means they have no health to lose, no movement speed and no contact damage, so they cannot chase players, be killed by bullets or hurt anyone. Each enemy kind in the scene setup (Grunt, Runner, Brute, Miniboss) needs its own health, speed and damage values so that fights and waves can be played and tested.

The helper enemyType in Scenes creates an EnemyType and sets only its name and spawnWeight. The enemy script is getting behaviour that reads enemyType.health, enemyType.speed and enemyType.damage. It starts its health from health plus healthBonus, moves toward the nearest living player at speed, and subtracts damage from player health when in reach. With the current helper, all three would be left at their defaults, so the types have to carry real values. I'm extending enemyType to take health, speed and damage as required arguments rather than setting fields afterwards at each call site, so no type can be built without stats. I'm giving each kind distinct numbers: Grunt 30/1.5/10, Runner 20/2.6/5, Brute 80/1/25, Miniboss 300/1.2/30.

The Runner type is used in only one place, the Runner prefab built just after it. Even so, I'm also pulling it into a runnerType local alongside gruntType instead of creating it inline. Tests that kill enemies deal 10000 damage, well above any of these healths. A test should check that an enemy spawned in a later wave starts with its type's health plus the bonus.